The partial class files of the Exact Online provider have grown cluttered. This file carries using directives it no longer needs. It also carries a set of thin pass-through members that mostly forward to the REST provider: the OAuth information, client id, token retrieval and token replacement members, the anonymized connection string, and the reserved-word list. Other partial files of the same class are being trimmed the same way. Slim this file down to what it should own. OAuth, client-id logging and connection-string reporting must keep working as callers expect.

Right now this part of `ExactOnlineProvider` implements several `ISupportsOAuth` members explicitly, and all of them except `UseOAuthToken` lean on `RestProvider`. `GetOAuthInformation` asks the REST provider for sign-in details. If the result is not null, it overwrites `ProviderName` with this provider's `Name`; a null result passes through. `GetClientId` returns null when `Database` or `DataContainer` is null. Otherwise it calls the REST provider's `GetOAuthInformation` with no app id or redirect URI and with the configuration-only flag set, and takes `ClientId`. `GetOAuthToken` forwards directly. `SetOAuthToken` forwards a non-null token, but a null token clears both `OAuthToken` and `OAuthRefreshToken` on the REST provider instead. `GetAnonymizedCurrentConnectionString` returns `DataContainerId`, exactly as the private `DatabaseEncrypted` does. `GetReservedWords` forwards too.

The need is housekeeping. This file and the sibling partial files are accumulating members and imports that do not belong in them. The other partial files are losing their own share of members and usings, such as the session I/O statistic properties, `Database`, `GetDataContainerMetadata`, `SetIsExactOnlineAccountancySubscription` and `AddProviderProperties`. The cleanest result is for this file to keep only what it genuinely owns. That means `UseOAuthToken`, `ConnectedToCustomerAccount`, `DatabaseEncrypted`, `IsSchemaUsedInFullQualifiedName`, `IsUsingCodeGrantFlow` and the rest that stay. The now-unused `using` lines for the execution tree, the REST/EdmSet/XML sub-namespaces and the core attributes go too.

I am choosing to take the members out of this file rather than refactor them in place. Rewriting them, for instance by folding `GetAnonymizedCurrentConnectionString` onto `DatabaseEncrypted`, would keep the clutter and only reshuffle it. The class still lists `ISupportsOAuth`, `IConnectionDataProvider` and `IDataProvider` among its interfaces. So I still need to look at where those contracts end up being satisfied, whether through another partial file or changed interface definitions. The removals have to compile as a whole across the project. The `using` cleanup also depends on that: each removed import must really be unused by whatever remains in this file.

The edge cases live in the behaviour being relocated, not in anything new. Whoever provides these members afterwards must keep several rules. A null OAuth result must not be dereferenced. A non-null result must carry this provider's name rather than the REST one. The client id must be null before a database and data container exist, without calling the REST provider. A null token passed to `SetOAuthToken` must clear both the access and refresh tokens rather than being forwarded. The anonymized connection string should still expose only `DataContainerId`.

There is one loose end in what stays here. The comment in `UseOAuthToken` says the tokens are set through `SetOAuthToken`. If that member no longer lives in this file, the comment should still be accurate about where it lives. Otherwise I should reword it. I also need to check callers of `GetAnonymizedCurrentConnectionString` and `GetReservedWords` on the concrete type, since those were public and not explicit interface members.

Tests should pin the observable contract rather than the file layout. Through `ISupportsOAuth`, the OAuth information should report the Exact Online provider name, and a null result should stay null. The client id should be null with no database or no data container set. Setting a null token should leave both REST tokens null. The anonymized connection string should equal the data container id. Reserved words and schema usage should match the REST provider's answers. With those in place, a full build plus these checks tells me the trimming did not silently drop a contract.